One of the built-in American Truck Simulator mod templates declares the cargo-mass variable twice. When a template repeats a variable name, users can get conflicting values or confusing behaviour. Each shipped template should define each variable name only once, and the test suite should catch a future duplicate.

The core program test already loads the ATS mod project and checks that LoadAvailableModTemplates returns 10 templates, but it never looks inside them. In the template definitions, one template adds a FloatVariable named ValidationHelper.VARIABLE_NAME_CARGO_MASS in the "traffic" group with value 7499.87f, just before the slave-trailer options. That name is probably declared earlier in the same template too, so lookups by name are ambiguous. The fix is to delete this second declaration rather than rename it or make lookups tolerate repeats. A repeated name is a data error, not something the code should silently resolve.

To pin it down, I keep the loaded template list in a local variable and assert for every template that the number of Variables equals the number left after DistinctBy on Name. That covers all ten templates, not only the one I'm fixing. Names are compared exactly, so it won't catch near-duplicates that differ only in case.